The temp-file helper in ABCUpload5 exposes its members under meaningless names: the path is x0, the stream x1, the open check x2, and the rewind x6. Callers and tests that read spooled part files are hard to read and maintain. The members should have descriptive names.

TempFile spools upload parts to disk. It exposes the file's path as x0, its Stream as x1, whether the stream opened as x2, and a flush-and-rewind method as x6. Even its own doc comment says "x2 tells whether that succeeded", which means nothing to a reader. Its users pick up the same noise: WritePending writes chunks to x1, FlushFile calls x6, CreateTempFile checks !x2 to turn spooling off, and the serializer either copies from x1 or writes the marker plus the x0 path. I'm renaming them to FilePath, Stream, IsOpen and Rewind. The behaviour stays as it is; only the names change, including the doc comment that mentions x2.

Every call site has to move in the same step or the build breaks. That covers the multipart code and the tests that read parser[n].TempFile.x0 to check file contents, capture the path before ReleaseParts, and check upload.Files paths before Dispose. Those tests now read FilePath. They still check that the content matches, that ExportBytes round-trips, and that the file is gone after release. Any other users of these members still need a search.